The layout code in the picker panels and forms is hard to read and maintain because three core layout types have opaque names. One is the grid that arranges rows and columns. One is the value that sets how a row or column is sized. One is the four-value margin object passed to KO99. Anyone reading InitializeLayout in FragmentPickerPanel, or in the sibling panels and forms, has to guess what each type means. These types should carry descriptive names across the codebase. Layout behaviour must stay exactly the same.

FragmentPickerPanel builds its layout in InitializeLayout. It creates an fUWM grid, gives it one column sized OU0J.PUWI, and gives it four rows: three OU0J.VUWy rows followed by one PUWI row. It then sets spacing with pUWp(2.0). The search box and both tree panels get their margins from KO99 with an OAW4(20.0, 5.0, 10.0, 0.0). The sibling panels describe the pattern as sized rows plus a single filling row. That suggests VUWy means sized-to-content and PUWI means fill. The names themselves say none of this, and OAW4 does not read as a margin or box.

I am renaming the types themselves to GridDefinition, GridSize and BoundingBox. A local alias or a comment in each file would not be enough, because the same three types appear in many files: the other picker panels, PaddingForm, the data set picker, and the ngPS guide panel. The work is a pure rename. The members iUWR, bUWD, pUWp and KO99 keep their names, and so do the enum members VUWy and PUWI, since renaming those would widen the change. Some files spell the types with a namespace prefix, such as WUWq.fUWM, iU02.OU0J and BAW8.OAW4. Those references must keep the prefix and change only the type name. Others in the same batch follow the same idea, like FilledTextStyle and WidgetTreeExtensions, and their call sites need updating too.

Because nothing functional changes, the main risk is a reference that gets missed. The compiler will flag those, so the build is the first check. I should also grep for any remaining uses of fUWM, OU0J or OAW4, including any reflection or string lookups, which probably do not exist but still need a look. A good test would build each affected panel and confirm that the column and row sizing, the spacing of 2.0, and the margin values match what they were before.